The proxy field on the program class is named `_p`, which says nothing about what it holds. That makes the dispatch code harder to read. Please give it a descriptive name. Behaviour must stay exactly the same, and the tests that reach into the field must keep working.

The program class keeps its Proxy instance in a private field called `_p`. It is assigned once after the manager is created. The IPC handler uses it to look up the requested method by name through GetType().GetMethod, and then calls info.Invoke on it with the reader and writer. A one-letter name next to `_server` and `_running` reads badly, especially in the reflection code, where it is not obvious what `_p` is. Renaming it to `_proxy` matches the type and the naming of the other fields. It is a pure rename: the lookup, the null check and the success-flag framing are unaffected.

The catch is reflection. The test setup fetches the field by the string "_p" with NonPublic and Instance flags and injects its own Proxy. The compiler won't catch that, so GetField would return null and SetValue would throw. The string there has to change to "_proxy" too. I should also probably search for any other string references to the old name. The existing tests, once they pass with the updated lookup, confirm the injection still works.